The print service's SSE listener worker no longer builds against the reworked shared WebClientHelper, whose SSE connection API now uses different option, event and state names. The worker must be brought in line so the print service still connects to the SSE stream, reconnects when the stream closes, records when it last got a JSON message, and logs connection errors as it does now.

Right now the worker opens the SSE connection through WebClientHelper with the named argument tryReconnect: true. Its OnReceivedMessage handler matches SseEventTypes.message and, for text that starts with "{", stores the current UTC ticks in _lastMessageTicks. OnStateChange sets _connected to 1 and resets the ticks on SseStateChange.connected, and logs the Exception it receives on SseStateChange.exception. The helper's members are now named reconnectOnClose, SseEventTypes.Data, SseStateChange.Connected and SseStateChange.Error. The old names no longer compile, so the worker has to follow them. I keep the behaviour the same and change only the names. The meaning holds: reconnectOnClose still asks for a reconnect, Data is the message event, and Error still hands over the exception as obj.

The QuaraNo.Common.Uri import also goes. Nothing in this worker seems to need it anymore, and that namespace is probably no longer there after the rework. I still need to check the other callers of these SSE names in the project. A test should show three things: a Data event with JSON moves _lastMessageTicks forward, Connected sets _connected, and Error logs the exception without throwing.